Switching characters quickly in the menu misbehaves. When a new character is selected while another is still loading, the earlier load keeps running alongside the new one, so the wrong model or duplicate work can end up on screen. Tapping the character also stops playing its animation after a switch, whether the character was just loaded or taken from the ones already in memory. Reselecting a character that is already loaded does not apply the requested camera layout either. Each selection should cleanly replace the previous one, respond to taps and use the right camera framing.

Right now `LoadCharacterAsync` calls `StopCoroutine("LoadCharacterAsyncCoroutine")` and then starts the coroutine by passing the enumerator. The string overload of StopCoroutine only stops coroutines that were started by name. Coroutines started from an IEnumerator are not affected, so this stop does nothing. Every call adds another running `LoadCharacterAsyncCoroutine`, and each one eventually instantiates its prefab, adds it to `_loadedCharacters` and sets `_visualObject` and `_visualCharacter`. Whichever finishes last wins, and the callback stored in `_onCharacterLoaded` can fire for a load other than the one the caller asked for.

I'll keep the `Coroutine` handle that StartCoroutine returns and stop that handle before starting the next load. I prefer this to switching to a string-started coroutine, because the string form can't take the three parameters cleanly, and a handle stops exactly the instance I started. Stopping a coroutine in the middle of a `Resources.LoadAsync` wait can leave `_loadedCharacter` set from the start of the interrupted load, probably marking a character that never finished. So I'll raise a pending flag just before the async request and lower it only after the instance is registered in `_loadedCharacters`. If the flag is still raised when I stop the coroutine, I clear `_loadedCharacter`, so the next load doesn't treat the half-done one as current. If the interrupted load already got past registration, its instance is cached properly and nothing needs to be reset. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless.

The tap problem is a missing link. When a fresh `MenuCharacter` component is added to the animator's object, and when a cached character is reactivated and its `MenuCharacter` is fetched, `_characterAnimationController` changes but `_tapAnimaterCharacter` keeps pointing at the old controller. In both places I'll call `AssignMenuCharacter` on it, guarded by a null check because the tap component may not be set. The branch that skips loading only invokes the callback today, so it needs a `LoadLayout(pCameraLayout)` call first so the camera framing follows the request.

A test should start two loads back to back and check two things: only the second character ends up active, and the callback reports that character. It should also interrupt a load during the async wait and confirm that `_loadedCharacter` is cleared. After switching to a new character and after reusing a cached one, tapping should drive the current `MenuCharacter`. Selecting an already-loaded character should apply the given layout before the callback fires.